The example scenes look lifeless. The play button on the menu makes no click sound. The glow behind the lottery chest does not turn. The tutorial tap hints do not animate the finger. The game-over "unlock character" prompt does not pulse. The small UI behaviours the game ships with should be wired into the example scenes and covered by a test, so regressions in them get caught.

The scene builders create bare objects today. PlayButton gets only MenuExample. The lottery chest has a Locker tween but nothing spinning behind it. The tutorial hints (leftTap, leftSwipe, rightTap, rightSwipe) are empty objects that are simply deactivated. The UnlockCharacter panel on the game-over screen is a static label. So PlaySound, Rotate, ChangeSprite and TweenScaleIcon are never exercised. I attach each one where it naturally belongs, with parameters that make its effect measurable. PlaySound uses SoundFX.Click. A "Glow" child under the chest gets Rotate with a z axis of 45. Each hint gets a "Finger" sprite alternating finger_up and finger_down every 0.5 seconds. UnlockCharacter scales toward 1.2 with runWhitin set to 1.

The test then drives one Session through all of it. Clicking PlayButton should log a Click sound on SoundController. After unlocking the lottery with 500 funds and waiting one second, Glow's z rotation should sit near 45. I assert a range rather than an exact value because of frame timing. Back in the game, I activate rightTap. The finger should read finger_up at 0.1 seconds and finger_down after another 0.5; the switch sits on the boundary, which is worth watching. Enabling the game-over screen and UnlockCharacter, then waiting 0.25, should give a scale between 1.05 and 1.15. That assumes the tween is roughly linear over its one-second window, which I still need to check in TweenScaleIcon.